Tests that run one after another in the same process leak into each other. The engine reset destroys the previous test's objects, but the game's static events still hold handlers that point at those dead objects. A fresh game process starts with these events empty. Each test, and each in-test restart, should therefore begin as a new launch would, so that the new progression and economy tests stay independent.

Right now the base test's constructor sets up the data path, calls PlayerLoop.Reset and then Scene.Load. Restart calls PlayerLoop.Quit and then the same reset-and-load pair. The reset destroys the Unity objects, but static delegate fields in the game assembly and the engine assembly keep their subscribers. A stat change or a time update in the next test can then reach a destroyed manager or UI component. I don't want to hunt down every event by name, so I'll move reset-and-load into one static Load that both the constructor and Restart call. Between the reset and the scene load, it uses reflection to walk every static delegate field in the StatsManager and GameObject assemblies.

For each such field, Load drops only the invocation-list entries whose Target is a UnityEngine.Object that now compares false, meaning it was destroyed, and writes the result back. Handlers that are static or belong to plain objects stay. Types with open generic parameters are skipped, since their fields can't be read, and null fields are left alone. A test should restart and check that a stat change is not delivered to the previous scene's listeners.